The helper that maps a file extension to a file type category is currently named `FileType`. That name reads almost the same as the `FileTypes` enum it returns, so call sites are confusing to read. The helper has been renamed, and this rule-suggestion code still calls it by the old name. It needs to follow the rename so the project builds and behaves as before.

This rule-building code classifies files by extension through a static `GetFileType`, compares the results, and gets back a `FileTypes` value. `CanCreateExactFileTypeMatch` takes the type of the first entry in `matchFiles`. It requires every match file to share that type and no file in `dontMatchFiles` to have it. When that holds, the creation path builds a `ConditionListAll` from that same type. Every lookup still goes through `FileType.GetFileType`, and that class is being renamed to `FileTypeMapping`. The old name no longer resolves, so these four call sites must switch to `FileTypeMapping.GetFileType`.

I am keeping the logic as it is: same arguments, same equality checks, same early `return false`. Only the class name changes, so behaviour should not change. Other callers need the same update, for example the scan that treats `FileTypes.Unknown` extensions specially. A remaining reference to `FileType` elsewhere in the project still needs a search. A test should confirm that a mixed set of match files is rejected, and so is a set where a don't-match file shares the match type.